The deposit total refresh in the DwarfInn code keeps its loose coin and body-part counts in the locals `co` and `bo`. These names are hard to read and easy to mix up. They should say what they count, with no change to behaviour or to when the label text is rewritten.

Right now the refresh method returns early if `totalLabel` is missing. It then reads `LooseCoins` and `LooseBodyParts` into `co` and `bo` and compares them with `shownCoins` and `shownBodyParts`. It skips the update when both match, so TextMeshPro does not rebuild its mesh for identical text. Otherwise it stores the new values and sets the label from `DepositText`. The logic is fine. The only trouble is that two-letter locals make the cache check and the argument order to `DepositText` harder to verify at a glance.

I'm renaming them to `coinCount` and `bodyPartCount` and leaving everything else alone: the early return, the `&&` condition, the order of assignments and the argument order. Both values are still read once into locals, so the comparison and the text come from the same snapshot. That is worth keeping over reading the properties again each time. This is a pure rename, so no test changes are needed. Any existing check that the label updates only when a count changes should still pass.